The XML doc comments in the eEdice semantic comment overview code are written in Czech. Among them are the summaries of LoadData, FindLastFolio and GetParagraphContentXml. Developers who don't read Czech can't tell what these methods promise. Several neighbouring files have the same problem: the settings model, the update-check window and the semantic comment settings. The summaries should be rewritten in English, and they must still describe exactly what the code does. Consistent English documentation matters because IntelliSense shows these summaries to everyone working on the add-in.

Today the class SemanticCommentOverviewManager carries Czech summaries. The class summary says it reads the source document's comments for the overview. LoadData's summary says it returns comments grouped by type, meaning the comment's author, in document order. For each comment it gives the pagination (the last folio before the commented text), the commented text, that text's paragraph content as WordprocessingML, and the comment text without the locked copy of the commented text. FindLastFolio returns the text of the range's last stretch in the foliation (pagination) character style, or an empty string if there is none. GetParagraphContentXml merges the package body's paragraphs from Range.WordOpenXML into one paragraph's content: the first paragraph's properties, then the runs of all paragraphs.

The need is purely about language. I am translating each summary rather than rewriting it from scratch, because the Czech carefully names details that are easy to lose. Those details are that the type is determined by the author, the ordering, the empty-string fallback, and that only the first paragraph's properties survive the merge. I keep "foliation (pagination)" as a pair because the code speaks of folios while users think of pagination. I keep the WordprocessingML and Range.WordOpenXML references verbatim.

No behaviour changes: the signatures, the WordprocessingMl namespace field and the method bodies stay as they are. The other Czech comments in the project, such as those on UserDefinedSemanticCommentType, CheckForUpdates and SemanticCommentSettings, get the same treatment so the documentation ends up uniformly English. There is nothing for a test to pin down beyond the build still compiling, since comment text has no runtime effect. I should still skim the rest of this file for Czech inline comments I might miss.